Destroying a screen has the opposite of the effect it should on the shared resource cache. When a screen such as the bag screen is torn down, its loaders keep the textures it loaded themselves, such as item icons, and evict everything else that other screens still have cached. Closing a screen should release only the resources that screen loaded and leave other screens' cached icons in place. As it stands, screens that are still open lose their textures, and the closed screen's icons are never freed.

Today `ResourceManager.KeepOnlyResources(List<string>)` looks up each given name in `m_resource_pool`. For each name it finds, it builds a `ResourceEntry` with the cached type and passes the list to the `List<ResourceEntry>` overload. Going by the name, that overload probably keeps the listed entries and unloads the rest of the pool. `ResourceLoadBehaviour.StopAllLoad` drops callbacks and pending work and then hands this method the names recorded for its own load. That is the wrong way round when a screen is destroyed: the names a screen recorded are exactly the ones nobody needs any more. Everything another screen loaded is what should survive.

The cause is a mismatch between what callers pass and what the string overload does with it. The screens pass "what I loaded", and the method reads that as "what to keep". I could change `StopAllLoad` and every screen-teardown caller to work out the complement, but each caller would then need to know what all other screens hold. That knowledge lives only in the pool. The smaller change is to make the string overload release the named resources by calling `UnloadResources(load_names)`. Callers keep passing the same lists and start getting the intended result. I leave the `List<ResourceEntry>` overload alone, since its keep-only meaning may be relied on elsewhere; that still needs a look. The method name now reads oddly next to that overload, so I add a comment to the string overload saying that, unlike the entry-list overload, the named resources are the ones released.

Edge cases: a name that is not in the pool is simply skipped by the old lookup. I need `UnloadResources` to tolerate missing names too, because a screen may record a name whose load never finished. The cached type no longer matters, because the name alone is enough to release the entry. The `StopAllLoad` doc comment also has to change from "keep only the names" to "release the names", so it describes the new behaviour.

For the test, the bag screen needs an item whose prop config has an icon. I add prop 7009 with `szIcon` set to "p" to the prop table and put it in bag slot 44. I open the `BAG_SCREEN` with a `BagScreen` component and run two frames so the cell records its icon load. There is no asset server in tests, so I place "p" in the cache under `TextureLow` myself, standing in for what the cell's loader would cache. I also place "other-screen-icon" there to represent another screen's texture.

After `DestoryScreenByScreenType(SCREEN_TYPE.BAG_SCREEN)`, the test asserts that "p" is gone and "other-screen-icon" remains. That fixes both directions: the screen frees its own icon and leaves others alone. The `finally` block restores slot 44 to an empty normal item, unloads both names so the cache does not leak into other tests, and clears the pages.